In the industry-code picker form (HC3), the grid's binding source is pointed at a loose DataTable, a new one on each search. The grid should instead bind to a stable typed dataset, populated on load and refreshed in place when the user filters by code or name. That way the grid's data source is no longer swapped on every search.

Right now the load handler fills tb行业 through hC3TableAdapter with the condition string (HJ1_2 limits HC301 to 4411/4430, otherwise the first two digits fall between 06 and 46). It then assigns tb行业 directly to hC3BindingSource.DataSource. btn查询_Click clones tb行业 into a fresh table, imports the matching rows and reassigns DataSource. So the binding source's DataSource is replaced on every search. That probably disturbs whatever the designer set up for the grid's columns and binding, and it means two code paths produce the visible rows.

I'll have the designer give hC3BindingSource a typed HC3DataSet with DataMember "HC3". btn查询_Click then clears hC3DataSet.HC3 and imports the matching rows, and load simply calls btn查询_Click to produce the first view. ImportRow needs tb行业's columns to match the typed table's schema. I should still check that the adapter's Fill returns an HC3-shaped table. A test should cover three cases: the first load shows all rows when 所有 is checked, a code prefix or name substring narrows the grid, and repeated searches don't accumulate rows.